Several public events on ConnectivityApi carry the misspelled prefix "Connnectivity", with three n's. Examples are the annotation, player, user interface, user message, session message, screen transfer and audio events. Their neighbours, such as ConnectivityEventsTimelineInfo and ConnectivityEventsLicense, are spelled correctly. The typo also spreads into the form's handler names. Anyone subscribing has to remember which events use which spelling, and searching for "Connectivity" misses half of them. The events should all use the correct "Connectivity" spelling consistently. Behaviour must stay exactly as it is, and every subscriber and test should keep working.

In the form's setup code, cApi is created and subscribed to about a dozen events. Seven of them are declared on ConnectivityApi with the "Connnectivity" prefix. The others, including TimelineInfo, License and the file transfer events, already use "Connectivity". The inconsistency is only in naming, but the names are public. It also leaks into the form's handler methods: cApi_ConnnectivityEventsPlayer and cApi_ConnnectivityEventsAnnotation pass their own names to BeginInvoke when InvokeRequired is true. I rename rather than add correctly spelled aliases that forward to the old events. Aliases would keep the confusing duplicate surface alive, and the subscribers are probably inside this solution anyway. While in the form I also fix nearby typos: ShowInstuctionsWindow becomes ShowInstructionsWindow, and frmTutorMessagedowShow/Remove become tutorMessageWindowShow/Remove.

The renames have to be applied together. That covers the event declarations in ConnectivityApi and every internal raise site there. Examples are raisePlayer in the StateChanged lambda, VerifyAudioDevices, notify, and the message switch. They also cover the subscriptions in the form and the handler definitions, including their self-references in BeginInvoke. The compiler catches missed event references. It does not catch string-based reflection. The tests call handlers by name, such as Call(form, "cApi_ConnnectivityEventsPlayer", …), and those strings must change too. I should grep the whole solution for "Connnectivity" and "Instuctions" to find any other string or reflection use.

Behaviour must not change, so the existing tests are the main guard. The reflection test that invokes the player handler should still see "Recording 500 4000" reflected in the state, position and length properties. If any test looks up the annotation handler or the tutor message methods by string, it needs the new names. A stale string there would fail at run time rather than at compile time.